The Sudoku grid control's selection and drawing have several problems. Pressing Tab switches the selection between cell and sub-cell size, but focus also jumps to the next control, so the grid loses keyboard input. Switching size when nothing is selected invents a selection out of the "none" marker (-1, -1). Assigning the selected cell while in sub-cell mode selects the wrong place. Every paint and every clipboard copy leaves graphics objects undisposed. Tab should toggle the size and keep focus. "Nothing selected" should survive a size switch. Drawing should release what it creates.

The control keeps `selectedcell` in the units of the current `SelectionSize`. The `SelectionSize` setter already converts between the two. Switching to Large divides a sub-cell down to its cell, so (7, 5) becomes (2, 1), and switching back presumably multiplies. The `SelectedCell` setter, though, stores whatever it is given. A caller passing a cell coordinate while in small mode lands on a sub-cell with the wrong scale. I am treating the incoming value as a Large (cell-level) coordinate. In small mode I map it to the cell's first sub-cell by multiplying both parts by `n`, the same mapping the size switch uses. I still need to check that the getter reports the same units. Otherwise a get/set round trip would drift.

The size switch has a second hole: (-1, -1) means nothing is selected, and it gets converted like any real coordinate. Multiplying gives (-n, -n). Integer division of -1 by 3 gives 0, which would turn "no selection" into a selection at the top-left. The mapping should therefore return early when `selectedcell.i` is negative. It must do so after `selectionSize` is updated, so the mode still changes.

In `ProcessDialogKey`, the Tab branch toggles the size, calls `Refresh`, and breaks. The method then falls through to `base.ProcessDialogKey`, which moves focus on. The fix is to return true from the Tab case only. Every other key keeps going to the base, and the comment there should say so. The alternative is to filter Tab in `IsInputKey`. That would split the key handling across two places, so I am not taking it.

For drawing, `CopyImageToClipboard` creates a `Graphics` from the bitmap and never disposes it, so a `using` block fits. The bitmap itself is handed to the clipboard and has to live on. In `DrawSudokuTable`, each highlight creates a new `SolidBrush`, and each grid line creates a new `Pen`. I am wrapping each brush in a `using` inside the lambda. I am sharing one pen between the horizontal and vertical line of the same index, since both use the same colour and width. The fonts `littlefont` and `bigfont` and the `StringFormat` `sf` are created per call, presumably, and should be disposed at the end of the method. I need to confirm that none of them is a shared field first.

Tests should pin down that Tab returns true and leaves focus on the control. They should check that switching size with (-1, -1) keeps (-1, -1). They should also check that setting (1, 2) in small mode yields (n, 2n).